The resume paragraph-fixing passes can crash. One case is a paragraph with no word indices. Another is a time range that starts after the last paragraph, which leaves the pointer null before it is used. Parsing such resumes should finish without a null-reference or index error.

In the first loop, I take each paragraph's start and end from GetMinIndex and GetMaxIndex. Then I inspect its first and second words to decide whether the opening date was cut off into the previous paragraph. A negative paragraphStart probably means the paragraph has no indices, probably an empty one. When that happens, the checks that follow have nothing valid to compare against, and the lookups can fail. The simplest fix is to treat such a paragraph as a no-op. I advance previousptr and ptr just as a normal iteration would, then continue. Dropping the node is the other option, but it would change the list structure for no clear benefit.

In the later pass over continuousTimeRanges, the while loop skips paragraphs that end before timeRange.Key. If every paragraph ends earlier, ptr ends up null and the code that follows dereferences it. The existing comment already admits this. Once ptr is null, no later range can match a paragraph, so the pass should simply return rather than continue. A test should cover two cases. One is a list containing an empty paragraph. The other is a time range past the last paragraph's max index. Both should finish with the paragraphs unchanged around those points.